Reading a value from an INI file through the kernel32 GetPrivateProfileString import does not reliably return the stored text, because the native call writes into a buffer that .NET does not treat as writable output. Setup code needs INI reads to return exactly the key's value, or the default when the key is missing.

The import declares lpReturnValue as a plain string. ReadIniFileString passes a 255-space string and then splits the result on NUL. A .NET string is immutable and is marshaled as input only, so the native function either writes into a string the runtime assumes never changes or into a copy that is never brought back. Either way the caller cannot count on seeing the value. The NUL split and the note about leftover padding spaces exist only to work around this. Declaring the parameter as StringBuilder is the supported output form: the marshaler hands over a buffer sized to the builder's capacity and copies the text back up to the terminator. A char array would also work, but it would still need the manual trimming.

The doc comment now asks callers to give the builder a capacity of nSize characters. ReadIniFileString switches to a StringBuilder of 255 with nSize 255 and returns ToString, with no splitting. Values longer than the buffer are still cut short. Any other caller of this import probably needs the same review. A test should check that an existing key comes back exactly, with no padding, and that a missing key returns the default.